LevelWidget and PackageBundleWidget each carry an identical copy of the logic that hides a row while it is outside the camera's view during the list slide-out. Two copies can drift apart, and a fix to one is easily missed in the other. The check should live once, shared by every pooled list item.

Today both LevelWidget.CheckViewOnCamera and PackageBundleWidget.CheckViewOnCamera get the render bounds of gameObject through Scene.GetRenderBound. They read the tk2dCamera ScreenExtents off cam and compute the view's bottom as cam's y position plus view.y. They then call SetActive with true only when the bounds' top is above that bottom and their bottom is below bottom plus view.height. Both widgets already derive from BMRecycler, so I'm moving the body into a protected HideOutOfView(Camera cam) on BMRecycler. The doc comment about the pool showing the object again on reuse moves with it. Each CheckViewOnCamera stays public with the same name and just forwards its own cam, so callers don't change.

I'm passing the camera in rather than adding a cam field to the base class, because each widget already owns its cam and the base class shouldn't care where it comes from. The comparisons stay strict, so an object whose edge exactly touches the view edge is still hidden, same as now. A test should check that a widget fully below, fully above, straddling, and inside the view gets SetActive false, false, true and true.